Several game rules misbehave, and the rule tests still expect some of the wrong results. Undoing the second of two moves can lose a colour change made by the first. Undoing every move does not reliably return the board to its start after long sessions or taps on a lone stone. The random pickers can fail, return duplicates or miss valid cells. Levels that search for solutions fail to load unless every solution is written out. A poorer score wipes stars already earned. Each case should behave correctly and be pinned by a test, so players do not lose progress or hit broken levels.

The tests I am extending show the gaps. The undo test only covers plain pushes. The mine scoring test expects `Score(4)` to drop `mine.state.stars` from 1 to 0, which treats a saved star as something a worse attempt can take away. I want the test to expect the level's saved stars to stay at 1 and `GameManager.stars` to read 0 for that attempt. A following `Score(3)` should report the star again, giving (1, 1, 1). The pack's earned coins stay at 1 throughout.

For undo I build a second board with a colour changer at column 3 and tap twice. Undoing the last move on every pusher must leave the stone recoloured by the first move in its new colour. So what the second move's undo restores has to be that stone's state after the first move, not the state before it. Then I tap the same lone stone 120 times and undo everything. The board must match the original layout exactly. The count is chosen to go past a hundred steps, because the history probably had a cap near there or skipped taps that moved nothing. Both are worth checking in the undo code itself.

The random helpers each have a concrete fault. `PickRandomConnected` removes items from `source` and adds to `connected` while it enumerates those same lists with `ForEach`. That probably throws, and it can add a stone twice. I will iterate over copies and skip stones already in `connected`. The test asks for three connected cells from a row of four. It expects 0/1/2, with one cell left in the row. `PickRandomDotGreaterThan` runs a fallback scan that stops at the random start coordinates instead of the grid bounds. A qualifying cell beyond them is missed and the function returns {-1,-1}. The fallback must cover the whole grid. My test grid has only the top-left cell above the threshold. I seed Unity's `Random` so runs repeat and call the function 20 times, and it must return {0, 1} each time. The shuffle also builds a new `System.Random` on every step, and I will make it reuse one.

Config parsing should accept a level that asks for three solutions with searching turned on but lists only one. Solutions that are meant to be found need not all be supplied. The test expects `solution1` to have one entry and `solution3` to be empty, with no exception.

Related fixes elsewhere belong with this. `Pack` saves locally before it sets `unlocked`, so I will move the save after the flag. It seeds level states only when none exist, so a pack that gains levels leaves them without states. I will seed only the missing tail. The level editor's shift test checks that items on the grid's edge keep every column in place.